Several item bugs from issue 23 still need fixing. When an AI kart's magnet takes the player's triple after one shot has been fired, the player keeps the leftover item and its HUD, and the AI kart never gets the triple. A melon launched from a slow kart (finds 6) does not reliably stop the kart ahead. An oil slick spins more than just the first kart to cross it (find 14). Repeated stops or rescues on one kart should restart their timer instead of overlapping. Item stealing and hits must behave the same whatever kart is involved.

In ItemsManager, StealItem has two paths. If the car holds a live item, it records curretItemEnum, clears it, destroys the item and returns the type. Only the other path, an unused item, clears availableItem and hides the UI. A triple that has fired one shot is still live, and its availableItem still reads VELOCIMETRO_MULTIPLE. The magnet therefore destroys the object, but the victim keeps availableItem and the HUD still shows "2". The fix is to clear availableItem and hide the UI in the live path too, but only when availableItem equals the stolen type. That guard matters: if a car already holds a different item, stealing its live one must not wipe that item. The HUD call has to follow the existing pattern: the RPC when networked, and UIManager only for a non-AI car.

On the magnet side, the AI branch calls Invoke("ItemSelectionTime", 1) on the ItemIman itself. The magnet is destroyed straight after the steal, so that invoke never runs, and the AI kart never activates what it took. I'll schedule the call on the owner's itemsManager, which lives on. EnableCollider is currently invoked only for the local human player. I'll move it into the non-network branch so it runs for AI owners too. I still need to check that EnableCollider does what the AI case needs.

StopCar and ResaveCar call StopCoroutine with a freshly built enumerator. That doesn't match the running coroutine, so nothing is stopped. A second hit starts a parallel coroutine, and the first one probably ends the stop early. I'll use the string overloads, which stop every instance by name. That means StopCarCoroutine and ResaveCarCoroutine must keep their names. I considered storing the Coroutine handle, but it adds a field to each method for no real gain here.

The slow-melon and single-spin oil finds are fixed in item code elsewhere. I still need to look at that code before trusting the tests. In the melon case, the launch or the hit probably depends on the launcher's speed. For oil, the slick should probably disable itself or refuse a second victim after the first contact.

For tests, I'll turn the coconut/melon theory into a speed parameter. The existing 15 stays for both items, and a melon case at 5 covers find 6. The magnet test places the AI 3.5 units beside the player and gives the player a triple. One K1 press fires a shot, and the HUD text must then read "2". The test then gives the AI an IMAN and checks that currentItem is an ItemIman. Within 1.5 s, the player's currentItem must go null, availableItem must be NULL and items_ui must be hidden. Within another 1.5 s, the AI's availableItem must become VELOCIMETRO_MULTIPLE.

The oil test puts two AI karts four units apart behind the player and drops one slick with K3. The first kart must become StoppedCar within 1.5 s. After a further 40 steps the second must not be stopped. Every test also asserts that no exceptions were raised.